ForceDisconnect always goes through the PPP connection, even when the monitor is set up to use the WAN IP connection, so an IP-connected box is never disconnected. The forced disconnect should use whichever connection type is configured, and the IP-connection test should confirm it.

Right now ForceDisconnect calls ForceTerminationAsync on _wanPPPClient no matter what, and its doc comment says so outright. When _ipConnection is set, the monitor reads status through the IP client, but the disconnect request still goes to the PPP service. That means the connection being watched is never the one that gets cut. I'll branch on _ipConnection and call _wanIPClient.ForceTerminationAsync in that case. The comment claiming it always uses PPP comes out, because it would no longer be true.

The test should show that the right service receives the request. In the helper that runs in the separate domain, after reading the values at Connected, I'll call ForceDisconnect and pump until the model reports Disconnected. In IPConnection I'll append a wanpppconn1/Password entry to _file so the PPP side is set up differently, probably so that a request wrongly sent to PPP fails instead of disconnecting. It's worth checking how the simulator handles that key.